When clipboard map text marks a rugby field ("R") but gives only the corners and no gate coordinates, ClipUtil.ConvertMapInfo accepts it and returns a map with no gates. Such text should be refused as a clipboard data error, like other incomplete or malformed input.

Today ConvertMapInfo parses the rugby variant and treats the gate fields as optional. With only the eight corner values after "5,R," it returns a map whose RugbyTopGate is null, and the existing test asserts exactly that. A rugby field without gates is probably useless downstream, and silently returning nulls just moves the failure somewhere harder to trace. Gate fields that are present but malformed, such as "x" in the top gate latitude, already raise OperationCodeException with 剪贴板数据错误. Missing gates should be treated the same way.

I'll make the rugby branch require the gate values and raise the same clipboard error when they are absent, reusing the existing failure path rather than adding a separate code. I still need to look at whether any caller depends on the null-gate result. The null assertion in the rugby test goes away. The gate-less rugby string joins the AnyBadFieldIsClipboardDataError theory so it is pinned to 剪贴板数据错误. The full rugby case with both gates must still parse to the same gate coordinates.